If the current IP address field is emptied while "Continue and start NanoIP" is running, the run should end with an "Invalid IP address" error, open no page, and re-enable the buttons. A later retry with a valid address must still succeed.

The continue action reads the current address from ipAddressTextBox2, and it probably reads it again once the device work is done, to open the NanoIP page. If someone clears the field during the run, that late read gets an empty string. The run then probably either opens a page for a blank address or stops without giving the buttons back. I want the address checked at the point it is used. A bad value should report "Error: Invalid IP address" and go through the same cleanup path that re-enables the buttons. It should not open anything. Checking only before the run starts would miss this race.

The test sets a valid address and runs buttonContinueAndStartNanoIP. It clears the field through the `then` hook while the run is in progress. It then expects the error text and asserts on the UI thread that the button is enabled again. The interrupted run has probably already taken the device out of bootloader mode, so the test calls device.SetMode(true) before the retry. The retry with 127.0.0.2 must still report **SUCCESS** and leave the device out of the bootloader.